A few helpers in this utility class use names that mislead or say nothing. The Android app launcher stores a flag named `isAppExist` that is actually set when the package lookup fails, so it reads as the opposite of what it means. It also copies its argument into a redundant local. The shared version-split array is named `spch`, and the process runner calls its `Process` "john" and its result "x". I want these renamed to say what they hold, with no change in behaviour, so the next person reading or changing the code is not misled.

`InvokeApp` gets the current activity from `UnityPlayer` and stores it in `obj`. It asks that activity for its package manager and tries `getLaunchIntentForPackage` for the package name. If that call throws, it sets `isAppExist` to true. It then returns false when that flag is set or the intent is null. So the flag really means "the app is missing." Anyone reading `if (isAppExist || launchObject == null) return false` would think the method quits when the app is present. That inverted name is the real reason for this cleanup. The other names are just noise. `pkname` is a needless copy of `otherapp_name`. `spch` gives no hint that it is the separator array `VersionCompare` uses to split version strings. In `ExecuteProcess`, `john` and `x` are placeholder names.

My fix is renaming only. The flag becomes `isAppMissing` and `obj` becomes `activity`. I drop `pkname` and pass `otherapp_name` straight to the Java call. `spch` becomes `versionSeparators`, `john` becomes `process`, and `x` becomes `firstLine`, since `ExecuteProcess` returns only the first line of stdout and reads the rest away. I thought about flipping the flag's meaning instead, so it starts true and is set false on the exception. That would reverse the boolean logic, and I don't want to risk a behaviour change in a tidy-up. A rename keeps every check exactly as it is.

Each method keeps its current behaviour, edge cases included. `InvokeApp` still returns false on an exception or a null intent, and true after `startActivity`. `VersionCompare` still splits on '.' with `RemoveEmptyEntries`, because only the field name changes. `ExecuteProcess` still starts the process, reads one line, drains the rest, waits, disposes, and returns the line. That line can be null if the process writes nothing. I'm not touching the missing `using` around the process or any other handling. Those are separate questions.

The renamed field is a private static, and the locals are method-scoped. So nothing outside these methods should depend on the old names, unless something reaches them by reflection, which I should grep for. The `[DoToLua]` attributes and public signatures stay unchanged, so the Lua bindings that are probably generated from them should not need regenerating. The parameter name `otherapp_name` also stays the same.

Tests should confirm behaviour is unchanged. `VersionCompare` results should match for equal versions, differing lengths, and strings with empty segments like "1..2". `ExecuteProcess` should still return only the first output line. `InvokeApp` is hard to test off-device. At most, a device check should show it returns false for a package that isn't installed and true for one that is.